The level and save tests overwrite the player's key bindings themselves, assigning Config.iKM_* values as if a saved config had set them, and some pick keys the game never binds by default. This means they never show that a fresh game, with no config file, binds usable keys. The absorb test also opens the perfect-dodge window by calling SetDodgeTime directly instead of letting the dodge play. The tests should drive the player only through the keys a new install binds by default, and the dodge should open its own window, so the tests prove what a real first-time player gets.

Today several tests in LevelSaveTests start by writing key codes into Config before pressing them. Config.iKM_Dodge becomes LeftControl, iKM_Check becomes E, the fast magic keys become Alpha2 to Alpha4, iKM_UseItem becomes Q, iKM_MoveFront becomes W, iKM_Dash becomes LeftShift and iKM_Attack becomes J. Every test passes whatever the game's own defaults are, because the defaults are never used. The absorb test goes further. After pressing dodge it calls Player.SetDodgeTime() by hand, so it never checks that the dodge clip opens the perfect-dodge window itself.

The cause is that the bindings with no config file come from the key buttons' inspector settings, through UIOptionMenu.InitData and DefaultConfig. The host set only the first keyboard button, Move Forward, to W. Everything else stayed unbound, so the tests had to bind keys themselves. With the host now giving every keyboard page button its InputMode and its KMDefaultID in order, the defaults are complete. Dash is LeftControl, Dodge is LeftShift, Check is Q, Use Item is E and Attack is Mouse0 on the first page. On the second page the magics take F1 to F4. So the tests can drop every Config assignment and press the real default keys.

I could keep the Config lines and just change the key codes. That would still skip the path a first-time player takes and would hide a broken default. Pressing the default keys with no overrides is the point, so every iKM_ assignment in this file goes. The sibling LevelTests drops its Keys() helper for the same reason. Several old overrides happen to swap keys relative to the defaults: dodge and dash trade Shift and Control, and check and use trade E and Q. I have to rewrite each Press call with care rather than mechanically, and I'll note the key's role in a short comment since the bare key code no longer says it.

For the absorb test, removing the manual SetDodgeTime means the window opens only when the dodge animation's event runs. The status check right after the press still asserts Dodge. The bullets that follow must then land while the clip's window is open. If the window opens a few frames into the clip, the bullet loop probably needs a look to make sure its timing still falls inside it. I'll also adjust the comment so it says the dodge lands inside the clip's SetDodgeTime window.

Other cases to watch are these. The HUD prompt test presses F2, F3, F4 and E and expects the no-ice, no-fire, no-lightning and no-item prompts, so those keys must map to the fast magics and Use Item with nothing learnt or held. The magic-switch test expects F2 to select Ice and spawn "SwitchIceMagic (Clone)". The run test holds W, which is now bound only by default, then presses LeftControl once to run and again while running to dash. The attack test presses Mouse0 and expects Attack01_01 and no turn toward either enemy, both 30 m off and 30 degrees to a side. The save test presses Q at the second save point and expects slot 2 to load with iSavePointNumber 1.

The tests should pin down that each action fires from its default key alone. That covers dodge with absorb and no dodged-pulse hit effect, check saving, the four prompts, the ice switch effect, the run and dash speeds, and the first attack's aim. PlayerLoop.exceptions should stay empty in each.